Scripted play sessions have two gaps. There is no way to make the player seem to have been away for a while, so offline progress can't be exercised from a script. And a popup dump only shows the popup's own texts, not the entries of lists inside it. For the shop, that means item names and prices are missing. I want an `away <seconds>` command, and I want popup dumps to include each visible list entry's texts with its index, so scripts can see what they are clicking.

The command switch in Session already has "wait", which calls Engine.RunSeconds. That advances the game while it is running, which is not the same as the player being gone between saves. I'll add an "away" case that parses the seconds with the invariant culture, the same way "wait" does, and calls Engine.Away. I still need to check that Engine.Away exists and adjusts the saved time the way the game expects. Afterwards I run one Engine.Frame, as the escape-key case does, so the game can react before the next command. For the popup dump, the code only looks for Text fields on the behaviour whose names start with "textPopup" + part or "text" + part. List popups keep their rows in GameObject[] fields such as objPopupShopList, and each row's texts live on the row's own components, like a shopList with its name and price texts.

I'd rather not hard-code shopList. Instead I'll take every GameObject[] field named "objPopup" + part, reflect over each entry's MonoBehaviours, and collect the non-empty values of their public Text fields. I print the field name and index, because scripts click rows by index (onClickPopupShopBuy 6). Inactive entries are probably unused slots, so I skip them, along with entries that have no text. Texts are joined with " | ", and newlines are flattened to " / " to match the existing output. An array field that is null would throw, so that needs a look. Tests should pin down that the dump lists the shop rows under their indices with the right names and prices, and that "away" with a fractional value parses regardless of locale.